The recipe lookup that applies a pattern's constant-current settings stores the rows it finds in a local named `Things`, which says nothing about what they are. It should read as the matching recipe rows, so the code is easier to follow. Behaviour must stay exactly as it is now.

When `EN` is set, this block looks up `dtSelectRecipe` rows whose `[Name]` equals `currentPattern`, doubling single quotes so the filter holds. If any rows match, it takes the first, treats "恒流模式" as on only when the text is exactly "True", and parses "恒流电流" into `DestCurrent`, which stays 0 if the parse fails. It then calls `setPatternMode`. The only problem is the local `Things`. I am renaming it to `recipeRows` and leaving everything else alone. That includes the `Count() > 0` check, the redundant `? true : false`, and the capitalised `DestCurrent`, because changing them would widen a rename into a rewrite.

The same tidy-up is renaming unclear locals in other files too, such as `gain` to `inv` and `iGlobleIndex` to `iGlobalIndex`. Nothing outside this method refers to `Things`. No new test is needed beyond what exists: a recipe row should still switch modes, and no row should still skip the call.